The master data (users with their rights, workings, subjects and the value lists) can be loaded but not written back. The new master data editor needs to store edits to the configured file. A failed write must not leave a broken, half-written master data file behind.

The MasterData class already offers a way to load master data from a path (LoadMasterData), and it has a Serializer for that. There is no matching way to persist it. The new Stammdaten form edits a copy and must write that copy to the configured MasterDataPath, so I am adding an instance Save(path). The simplest approach would be to serialize straight into a FileStream on the path. But if serialization throws partway, that truncates the existing file and leaves a partial XML that LoadMasterData would probably choke on. So I serialize into a MemoryStream first and only then call File.WriteAllBytes. That way a serializer exception never touches the file.

An empty or whitespace path throws ArgumentNullException with a German message, matching the style of other guards. A missing file is simply created by WriteAllBytes, which the form relies on. A test should round-trip Save then LoadMasterData and confirm equal content. A second test should check that a blank path throws.